Saving picks for a jornada always sends "numero" as 0, so a user can only keep one quiniela per matchday. Saves should go to whichever quiniela number the user is on. Callers should also be able to wait for a save or update to finish before moving on.

The PoolsIndividual partial class is spread over one file per jornada, and each has three async void methods with unrelated names: loadMatchesPost, LoadPools and Savelocal here; save, Load and Save or cargarPartidos and friends elsewhere. The save method posts "numero" with a hard-coded "0", so every quiniela lands on the same slot. Because these methods are async void, a dispatcher cannot await them, and failures cannot be observed or ordered. I'm changing the value to numero.ToString(), probably a field on the page that the other partial files need to define.

I'm renaming the methods to jornada15_0, jornada15_1 and jornada15_1_update so a caller can pick them by jornada and step. The save and the update return Task, which needs System.Threading.Tasks. jornada15_1 stays async void, probably because it only loads data into the page. Every caller of the old names has to be updated. A test should confirm that the posted numero matches the selected quiniela, and that a non-zero number isn't sent as 0.